In TechnologyTemplate, several local variables have one-letter names that say nothing about what they hold. There is a "v" for the position offset given to each newly unlocked skill or planet building, and an "s" for the tooltip text built in OnPointerEnter. This makes the unlock and tooltip logic harder to read and review. The same kind of cleanup is going on in other scripts across the project. I want these locals to have descriptive names, and the game's behaviour must not change at all: same layout offsets, same tooltip content and colours.

Right now, when a technology level is reached, the code walks through the items the level unlocks. For a skill whose first required level matches, it instantiates the skill under the skill panel content. It then picks an offset based on the skill type. Moving skills stay on the top row, and Exploring, Attack and Unit skills go on rows at -200, -400 and -600. The horizontal spacing is 200 times the current count in the matching list. The skill is added to that list, and the offset is added to the skill's localPosition. That offset lives in a variable called "v". The planet building branch does the same thing with another "v": it uses (Count - 1) * 200 after adding the building to planetBuildingList.

In OnPointerEnter, the tooltip string starts from descriptionStringList[0]. Each later entry is appended on a new line inside a color tag whose colour is chosen per entry. The result is held in "s" and then written to the TextMeshProUGUI inside descriptionFrame.

Nothing here is broken; the issue is readability. "v" is really a layout offset and "s" is the full description text. I'll rename them to "offset" and "description". I'm choosing "offset" over something like "position" on purpose, because the value is added to localPosition, not assigned to it. The name should make that clear to a reader. The two "v" variables are in separate branches, so giving both the same new name is fine. Each is declared in its own block and neither shadows anything.

I thought about going further. The four switch cases repeat the same pattern, and a per-type row index plus a lookup could remove that repetition. But that would change the structure of the code, and this task is only about clearer names. So I'll leave the switch alone and keep the work to pure renames. I also won't touch how the colour is picked inside the loop.

Edge cases are only about doing the rename completely and correctly. Every use of each variable has to be renamed: the declaration, each assignment in the switch, and the final localPosition addition for the skill offset. For the string, that means the declaration, the append in the loop, and the final text assignment. The new names must not clash with any field on TechnologyTemplate. I should check that the class has no field called "offset" or "description". If it does, the local would shadow it and could mislead a reader even though it would still compile.

No other file depends on these locals, since they are method-scoped. Testing is a behavioural check. Unlocking a level should still place skills in the same rows and at the same horizontal spacing, and planet buildings should still be spaced 200 apart. Hovering over a technology should still show the first description line plain, with each later line wrapped in its colour tag, the same as before.